When a legal report mentions an amount in euros before the phrase "por costas judiciales", extracting the court-costs value can throw an exception or take the wrong text. The extraction should find the end of the amount after the phrase and not fail on such reports.

Right now `ini` is the position of "por costas judiciales" after the line-break fix, but `fin` looks for "euros" from the start of `tex`, ignoring case. If the report mentions euros anywhere earlier, say a principal amount, `fin` lands before `ini`. Then, unless the semicolon check right after the phrase takes the other path, `fin - ini` is negative and `Substring` throws. Even when it does not throw, the end marker belongs to some other amount. The fix is to search for "euros" starting from `ini`, using the `IndexOf` overload that takes a start index and a comparison. I would rather do that than add a guard on `fin < ini`, because a guard would still pick the wrong marker or silently skip a valid value.

One edge case needs a check: `ini` can be -1 if the phrase is missing. The overload with a start index throws on a negative index, so I still need to look at how the surrounding code handles a missing phrase. Tests should cover an earlier euro amount plus the costs amount after the phrase, and the case where the phrase is preceded by a semicolon.